The reroll screen's camera-framing code is hard to read. It uses names like "awesomefix", "yFix" and "xFix" that say nothing about what they hold. It copies the grid height into a second variable under a misspelled name. It also carries redundant casts, and ship instantiation casts a result that is already typed. The wanted outcome is a tidy-up with no change in behaviour: framing and ship loading should work exactly as today, but the code should read clearly so future changes to camera fit are less error-prone.

The framing code takes the ship's grid size and the screen aspect ratio. It computes the vertical extent needed to fit the grid width, then takes the larger of that and the grid height and adds 20% margin. That value is tweened into the camera's orthographicSize. The camera is positioned a third of the grid height below centre. The logic is fine, but the names obscure it. "xFix" is just y. "yAllignment" duplicates y. "awesomefix" is the final camera size.

I'll rename to heightForWidth and cameraSize, use y directly for both the comparison and the offset, and drop the second float cast on Screen.height, since dividing a float by an int already promotes. I'm keeping the ternary max and the 1.2f factor. Swapping in Mathf.Max would be equally correct, but leaving the expression's shape intact makes it easy to check that nothing moved. The comment's worked example of 7.2 for a 10x6 grid on 16:9 should still hold.

The `as Ship` casts on Instantiate are probably redundant because m_shipPrefab is typed as Ship, so the generic overload returns Ship. It's worth confirming the field type before relying on that. The same pattern appears in BattleManager's InstantiateShip, which I'm cleaning up alongside, plus a needless altMessage temporary in ServerManager. No behaviour should change. A check worth keeping is that the camera still ends at the same orthographicSize and position for a sample grid and aspect.